The parser that pulls the "top_tags" section out of a JSON response in XnaUtils is hard to read because of confusing names. The parameter is called `p_joins` even though it holds a JSON string. The two local indices are called `cOmegaIndex` and `dOnTIndex`, and nothing about those names says what they locate. Please rename these so the method reads plainly. Its behaviour must stay exactly the same. The method is public, so the parameter's new name should also make sense to callers.

`ExtractPopularTags(string, List<string>, List<int>)` looks for the `"top_tags":` header. It returns false if the header is missing. Otherwise it walks the rest of the string, trimming quotes and colons to get each tag. For each entry it finds the next ',' and the next '}', treating a missing one as `tagsOnly.Length + 1`. It takes the number up to whichever comes first, then trims leading quotes and commas. The logic is fine. The names are the problem: `p_joins` reads like a typo for the JSON input, and the names `cOmegaIndex` and `dOnTIndex` are unclear, though they simply hold the comma position and the closing-brace position.

I'll rename `p_joins` to `p_json`, which matches the `jsonString` that the overload above passes in. I'll rename the two indices to `commaIndex` and `braceIndex`. I'm keeping every expression as it is, including the `Length + 1` sentinel and the `Math.Min` choice between the two delimiters. Tidying that logic now would mix a behaviour change into what should be a pure rename.

A positional call is unaffected by the parameter rename. A caller using a named argument (`p_joins:`) would break at compile time, so I still need to search the project for such uses; probably there are none. A test should confirm the output is unchanged. It should cover a missing header returning false, and a `{"a":1,"b":2}` block producing the expected tags and counts in order. It should also cover a last entry that ends at '}' with no trailing comma.